checkInputErr should flag any input containing "delete", but right now a string like "delete from HangHoa" is accepted. I want that fixed, plus tests that cover every word and character it rejects and confirm a plain code like "MH001" still passes.

checkInputErr marks a string as an error if it contains any of a list of substrings: "=", "'", "union", backslash, "/", braces, angle brackets, "script", "#", "update" and "insert". The entry meant for "delete" is spelled "detete", so "delete from HangHoa" contains none of the listed substrings and comes back false. Correcting the spelling in that condition is enough. I'll leave the duplicated "{", "}" and "update" checks alone, because they do no harm.

The test should loop over every listed substring, plus a realistic "delete from HangHoa" phrase, and assert that checkInputErr returns true for each one. I'll pass the input as the assertion message so a failure names the word that slipped through. A plain code "MH001" must still return false, so the check isn't simply rejecting everything. In the existing key test, "MH 001" fails checkINPUT_KEY, and I'll add an assertion there that isSPACE reports the space.